In form TP726_30_3, the product TP72630_21 × TP72630_203 is stored in TP72630_211 unrounded, so it and the dependent TP72630_221 can carry more than two decimals. It should be rounded to two decimals, as the parallel TP72630_212 calculation already is, so that amounts on the form stay consistent.

The TP72630_211 script reads TP72630_21 and TP72630_203 from TP726_30_3 and assigns their raw decimal product to the current multiple. Its own comment admits the difference: unlike the TP72630_212 script, nothing is rounded, so TP72630_211 and TP72630_221 can end up with extra decimals. I'll mirror that sibling by rounding with Context.Round(..., 2) before the assign. I keep the raw product in a separate local, TP72630_2111, and round into TP72630_211. That follows what I believe is the naming style of the other scripts, though I still need to check. I'll also change the comment so it no longer describes the old behaviour.

The TP72630_221 script probably reads TP72630_211. If so, it picks up the rounded value and needs no edit of its own, but I should confirm it doesn't recompute the product itself. I haven't checked what midpoint behaviour Context.Round uses. It is the same helper the parallel product uses, so at least the two stay consistent. A test should feed inputs whose product has three or more decimals, including a midpoint case like x.xx5. It should confirm that TP72630_211 matches TP72630_212's rounding and that TP72630_221 ends up with at most two decimals.